Closing the loading splash right after showing it is unreliable. If close is called before the loader thread has created its window, nothing happens and the splash stays up. Even when the window does close, the loader thread's dispatcher keeps running. Closing should always remove the splash and end the loader thread.

Show starts a background STA thread. That thread builds loaderWindow, shows it and then calls Dispatcher.Run. Close currently returns early when loaderWindow is null. That check races with the thread: if Close runs before the thread has assigned the window, it does nothing. The window then appears afterward and never goes away. When Close does get in, it only closes the window through the dispatcher. The dispatcher loop keeps running, so the thread and its message pump linger until the process exits.

I'll add a ManualResetEventSlim. Show resets it before starting the thread, and the thread sets it right after loaderWindow.Show(). Close will test loaderThread instead of loaderWindow, since that is assigned synchronously. It will wait on the event, close the window, and then call InvokeShutdown so Dispatcher.Run returns and the thread ends. A test should call Close immediately after Show and check that the window is closed and the thread exits. It should also check that a second Close, or a Close without Show, returns without blocking.